The resources dialog button tag doesn't compile. It assigns the result of GetPageHandler() straight to a PageHandlerBase and calls GetId() on the result of GetModule(), but those getters return more general types. The tag should build again and still forward to the resources page in the current module.

The tag builds a forward to the resources page. It takes the link from BrileRixResourcesPageHandler.MakeLink(), gets the page handler, and calls CreateForwardToPage with the current module's id, the url and true. The existing comment already says the handler must be a PageHandlerBase and its module a ModuleBase, but the code never casts. GetPageHandler() and GetModule() probably return a less specific type that has neither CreateForwardToPage nor GetId, so the code fails to compile.

I'll add explicit casts, (PageHandlerBase) on the handler and (ModuleBase) on the module, and keep the same forward call. This matches the flash performance page handler, which casts GetModule() to ModuleBase before GetId(). A soft as-cast with a null check would only move the failure somewhere harder to see. I think a hard cast that throws InvalidCastException fits better, since the comment already documents that contract. Other places that call GetId() on GetModule() without a cast still need a look. A test should render the tag inside a ModuleBase and check the forward targets that module's id.